Pre-market and post-market trade prints currently feed the day's open, high and low. An 8:00 print sets the day's open, and a late after-hours print can push the high or low past the regular session's range. Only prints taken during regular market hours should count toward the day's open, high and low. Extended-hours prints should still update the last price, time, volume and VWAP.

Today ProcessTrade records the last price, size and time, takes the VWAP and volume when they are non-zero, and then updates High, Low and Open from every print whatever its time. A pre-market print at 8:00 therefore becomes the day's Open and seeds High and Low. A 16:30 print above the high moves High even though the session has closed. The limits feed probably keeps the pre-market's own figures apart, so letting extended-hours prints leak into the day's numbers is simply wrong. The fix is to compute whether the print's time of day falls in the half-open range from MarketOpen up to, but not including, MarketClose, and to apply the three updates only in that case. I keep Last, LastTime, VWAP and Volume unconditional, because those describe the latest print, not the session.

The boundary matters. A print exactly at MarketOpen counts, and one exactly at MarketClose does not. MarketOpen and MarketClose need a check that they hold the intended session times. The doc comment should say all this. The test should show three things. A pre-market print leaves Open, High and Low at zero while its special-session change is measured against the previous close. A later regular print behaves as before. A post-market print moves Last but leaves High and Close alone.